The per-state client listings built from sales repeat a client once for every matching sale, so anyone with several purchases in the range shows up several times under their state. Each state should list each client only once, so the listings and any counts taken from them are correct.

Both methods group joined rows of state, city, client and sale by state, with the client as the element, then build a dictionary from each state to `g.Select(x => x)`. Since the join yields one row per sale, a client with several sales in the range appears several times in their state's collection. The comment notes that only states with a matching sale become keys, and that stays true: deduplicating happens inside each group, so no key is added or dropped.

I'll dedupe each group by grouping on `x.ID` and taking `First()`. `Distinct()` is the obvious alternative, but it depends on the client type's equality, which probably isn't overridden, so separately joined instances might not collapse. Keying on `ID` avoids that. A test should cover a client with two sales in range showing up exactly once under their state, and two clients in one state both still appearing.